Only the COM port name is remembered between runs. Baud rate, parity, data bits and stop bits fall back to 38400, None, 8 and One on every start, even after the user picks other values in the communication setup dialog. All four settings should persist with the port name.

At startup, m_portConfig gets PortName from Settings.Default. BaudRate, Parity, DataBits and StopBits are then hard-coded, and a comment says so. Whatever the user sets in FormCommSetup for those four is lost on restart. My fix is to read all four from Settings.Default, next to PortName. BaudRate and DataBits can be integer settings. Parity and StopBits I store as the enum names, such as "None" and "One", and convert with Enum.Parse. Text names survive a settings edit better than raw integers, and they match what the combo boxes show.

The settings file still needs BaudRate, Parity, DataBits and StopBits entries, and their defaults should be the current values so a first run behaves as before. Where FormMain saves PortName, it probably needs to save the other four too. Enum.Parse throws on a bad string, so I should check how a corrupt value is handled. The dialog test pins down that FormCommSetup shows the config it is given and that OK writes the new values back into it.